At startup, the assembly initializer registers the alarm, system and user event CSV row parsers by calling the registration method on EventsCsvTransferablePackageImporter. Registration of the event row parser factories is moving onto a dedicated factory type, so the initializer needs to call that type instead. The goal is that importing alarm, system and user event CSV packages keeps working and still resolves the same parser for each event content identifier.

Today the initializer calls EventsCsvTransferablePackageImporter.RegisterCsvPackageImporter three times, once each for the alarm, system and user event content identifiers from StandardDataRepositoryContentIdentifierProvider. Each call passes a lambda that returns a new row parser, so every imported package gets a fresh parser instance. Since event registration is moving to a separate factory type, these three calls should point to EventsCsvTransferablePackageRowParserFactory.RegisterCsvPackageImporter. The identifiers and lambdas stay exactly the same. The analysis-parameter registrations through HdAnalysisParametersCsvTransferablePackageImporter come next in the same method, and I am leaving that type's calls as they are. The comment above the event calls still says the identifiers go to the events importer; it probably deserves a reword, though the point it makes still holds: event identifiers are kept separate from the analysis-parameter ones.

I need to check that the new factory keeps the same method name and signature, taking an identifier and a Func returning a row parser. I also need to check that the events importer now looks parsers up through that factory, not through a table of its own. Otherwise packages would import with no parser registered. Any other callers of the old method, including tests, have to be updated as well. A test should pin down two things after initialization: each of the three event identifiers resolves to the matching parser type, and two lookups return distinct instances.